The property editor code no longer builds against the property-record accessor on MainApp.PropRec: calls such as GetArrayLength, IsEmpty and GetTextProperty pass results with `out`, which probably does not match how that accessor declares them. The editor screens need to compile and read values correctly again.

Here the empty-slot search reads the array length for numKindId, then walks indices from 0 up to that length and asks IsEmpty for each, taking the first empty one. The text-property loader fills a TextProperty and checks the result against Result.ENUM_IM_OK. Every one of these calls hands its result variable over with `out`. The accessor probably declares those parameters as by-reference instead, so the compiler rejects every call site. The other RecND400 screens make the same kind of call to GetValue, GetOption and IsEmpty.

I will change the call sites to pass `ref`. I will not add `out` overloads to the shared accessor, because that would mean two ways to reach the same record. With `ref`, each variable has to be assigned before the call. Here they already are: length starts at 0, flag at false on each pass, and textInterface is a new TextProperty. A field like m_nMaxDeviceCnt can be passed by ref as is.

The edge case I care about is a call that returns without writing a value. The starting value then survives. A length of 0 means the loop never runs and the search returns -1. A flag of false means that slot counts as used.

Tests should check two things. First, the search returns the lowest empty index, which is 2 when slots 0 and 1 are used. Second, it returns -1 when no slot is empty. The text-property error path should still report the property-read failure.